The batch header's extract date is parsed using whatever regional settings the server has. For a value like "0324" the result can come out as the wrong month, or the parse can fail, depending on the machine. The date must always be read as day/month/year so that the same file gives the same DateOfExtract on every server.

Right now DateOfExtract is built by joining "01/" with two two-digit pieces taken from the credit line record at Substring(6, 2) and Substring(8, 2). The result is passed to Convert.ToDateTime, which uses the current culture. On a month/day/year locale, "01/03/24" becomes January 3rd rather than March 1st. Depending on the culture, the two-digit year may also be handled differently. I want the string read as "dd/MM/yy" under CultureInfo.InvariantCulture, which means using DateTime.ParseExact and adding the System.Globalization using. I could also build the date from integer parts with a DateTime constructor. ParseExact keeps the string form and the nearby comment accurate, though, and it throws a FormatException on bad input, much as Convert.ToDateTime throws when a date is invalid. Which century "yy" maps to is settled by the invariant calendar's two-digit-year rule, and I should check that against what the files expect.

A test should run the parse under a US culture and a day-first culture and expect March 1, 2024 for "0324" in both. It should also confirm that a month such as "13" still throws.